The paged listing takes the client's sort field and passes it straight through as the ordering column. Malformed values, such as ones with spaces, punctuation or other odd characters, can break the query. Any sort field that does not look like a plain column name should fall back to the default "id" ordering.

Right now the paging object is built with orderByColumns holding Paging.sortField whenever it is non-empty, and "id" otherwise. The value comes from the request unchanged. The repository probably puts that column name into the ordering clause of the query it builds, so a value that is not a bare identifier can make the query fail or behave unexpectedly. I want to reject such values and quietly use "id" instead. A per-entity whitelist of columns would be stricter, but this service has no such list, and I would have to keep it in sync with the POCOs. A generic identifier check fits into the existing ternary and needs only a System.Text.RegularExpressions import.

I'll require a leading letter or underscore, followed by letters, digits or underscores. Dotted names, bracketed names, hyphens and whitespace, apart from a single trailing newline, will all fall back to "id". That may matter if any caller sends a qualified column, which still needs a look. A well-formed name that is not a real column still passes, so that case behaves as it does today. Tests should check that a simple name like "name" is kept, that empty or null gives "id", and that values with spaces, quotes or semicolons give "id". The sortOrder handling is not touched.